The GameProtocolModel serializer code no longer builds against the protobuf-net library that the project references. Every varint field header in the S2C_Hero*, S2C_ItemTransmute and S2C_LevelUpPackageReward writers names the varint wire type with a member the library's WireType enum does not have. The packed-list readers do the same. Until this is fixed, none of these messages can be compiled, sent or received. The code should name the varint wire type the way the library does. The bytes on the wire, field order and reading behaviour must stay exactly as they are now.

Right now every scalar write in these serializers calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then WriteInt32, WriteUInt64 or WriteBoolean. This covers heroUid, heroId and useGold on S2C_HeroPromote, GainGold on S2C_HeroSell, and so on. The unpacked ulong lists also write one Varint header per element. The readers that accept a packed block loop on ProtoReader.HasSubValue(WireType.Varint, reader). The intent of the code is sound. The problem is only the member name: the WireType enum in the ProtoBuf assembly we build against probably spells this member Variant, not Varint. Every one of these references is therefore a compile error, and the whole partial class fails to build.

The fix is a rename of that enum member wherever it appears, and nothing else. Both names refer to protobuf wire type 0, so the headers stay the same. Field 1 is still 0x08 and field 4 is still 0x20, and the payload encoding is unchanged. That is the property I care about. The server and other clients must see identical bytes, and the comments about always writing zero scalars, unpacked list output and field ordering stay true.

I considered other routes and rejected them. One is casting a literal to WireType at each call site. That compiles, but it hides what the header means and invites mistakes if someone copies the pattern for a fixed-width field. Another is to upgrade protobuf-net to a version that spells the member Varint. That would touch far more than these serializers, because reader and writer APIs differ across versions, and the risk is out of proportion to a naming mismatch. The enum lives in the library, so I cannot add an alias to it either. Using the library's own name is the smallest correct change.

GameProtocolModel is a partial class spread over several files, and the same misspelling sits in each part. That includes the explore start and end writers, the guild update and GWar battle writers, and the removed-id list writers and readers. All of them have to change together, or the class still will not compile. One of those parts also wraps its contents in ProtoDefine and GameProtocol namespace blocks, which have to line up with how the other parts declare the class. I will go over the declarations as part of the same pass. Once done, I will search the project for any leftover Varint reference, including in comments that are meant to match the code. I will also make sure no fixed32, fixed64 or string header was swept up by a careless replace. The String checks in the packed-list readers, for example, must stay untouched.

There are a few edge cases to check. The packed-list readers must still accept both forms: a length-prefixed block read with HasSubValue on the varint type, and repeated single values. A zero-length packed block must still add nothing. Booleans still go out as a varint 0 or 1. Negative ints are still sign-extended to ten bytes by WriteInt32, and only the header constant changes.

Tests should pin down exact bytes, not just round-trips. For example, the explore end message with exploreId 5, exploreSeq 2 and both flags false should encode as 0x08 0x05 0x10 0x02 0x18 0x00 0x20 0x00. A removed uid of 300 should appear as 0xAC 0x02 after its header. I also want round-trip tests for S2C_HeroPromote and S2C_HeroSell, with lists given in packed and unpacked form and as empty or null. Those tests confirm that reading behaves the same as before.